The export wizard step can't be resolved when the station's container is built the way the program builds it at startup, because the export view is never registered for its interface. Export, and saving answers from the finish screen, needs to work end to end.

ExportView implements IExportView, but nothing gives it to Autofac under that interface. Other views opt in by also implementing IAutoRegystry<TInterface>, as the new AuditoriumInfoView and the station views such as FinishView do. The auto-registration in Evvetia.Common.AutofacImpl probably scans for that marker. So when the export presenter asks for IExportView, resolution probably fails. The smallest fix that matches the existing convention is to add the marker with IExportView as the type argument. That means importing Evvetia.Common.AutofacImpl. I'd rather do this than register ExportView by hand in the program's RegistryIoc, which would break the pattern.

ExportView is internal. The scanning code still needs checking to see whether it picks up non-public types; if it doesn't, the class must become public. The test to lean on is ProgramTests.EveryRegisteredStepResolves. It runs CoreConfigurator.RegistryIoc and then the program's RegistryIoc, builds the container, and checks which wizard steps resolve. It should pin the expected step list, including the export step if it is a registered one.